The Runecrafting, Alchemy, Crafting and Tailoring pages do not show a line saying which item is being worked on, or why the last activity stopped. Each page should show this line, worded the same way on every page, so players can see at a glance what is running.

The skill page base class already holds the cards and a StopReason. I'm adding four pages that each need the same status line. If the last activity stopped, the line shows that reason. If a card is active, it says "Working on" followed by the card's DisplayName. Otherwise there is no line. Writing this check in every OnRefresh would copy the same order of checks four times, and the copies could drift apart. So I'm putting one protected helper in the base class, and each page assigns its result to its own property. That lets each page keep the property name its view binds to: Activity, FocusedItem, CosmeticBonus and so on.

The order of checks matters. A stop reason wins over a running card, and when neither applies the result is StatusLineViewModel.None. Runecrafting is different: when a rune is running it shows the XP per craft instead, and it only falls back to the helper when nothing runs. A test should cover all three branches. It should also check that a StopReason still shows even while a card is active.